Siemens circular moves are not being interpreted. The circular-motion syntax looks up the situation JSON under key names that differ from the ones the rest of the parsing pipeline writes: the motion marker, the flag container, the target and machining XYZ, the arc-direction record and the endpoint axes. As a result arcs are skipped or misread. A radius given in Siemens `CR=` form is not recognised at all. Arcs should be detected, classified and given endpoints using the same keys the other stages use, and `CR=` should work as the radius.

Today `SiemensCircularMotionSyntax.Build` reads its inputs through `nameof(...)` on several flag types: `SituFlag.Multiline_`, `nc.situ`, `MppSituFlag.ForignProgramXyz`, `SituFlag.handyProgramXyz`, the `ArcImcValueFlags.R360*_` family, `SituFlag.arr_`, and `nc.OccupiedPlaneSelect` with `t.Ep_`. What those names mean is unclear. They do not line up with the keys the other stages put into the situation object, which the project exposes through `App.Localization.StringTable` accessors such as `MotionKey`, `TargetXyzKey`, `MachiningXyzKey` and `ArcDirectionKey`. Each of those lookups can therefore miss. The early-return guard, `HasCircleEndpointData`, the endpoint read and write, the previous-block arc-direction lookup and the cleanup in `ClearTemporaryFlags` all look in the wrong places.

The fix is to switch every key in this class to the shared accessors, so that producer and consumer agree on one source. I could add more `nameof` constants to the flag types instead, but that would keep two independent spellings of the same key, and that split is what caused this bug. I route the flag container through `CachedText293` and the array through `CachedText306`. The X/Y/Z endpoint axes go through `CachedText329` to `CachedText331`, used in the same way in the parsed-double reads, the `AxisDistanceModes_` incremental checks, the endpoint test and the removal. `WriteIDllCapture` and `GetPreviousPlaneSelectKey` both use `ArcDirectionKey` and `MotionNameKey`, so the value written on one block is the value read on the next.

The plain radius needs its own treatment. Siemens writes it as `CR=`, so I use `SiemensKeywords.CrTag` for the radius read, the presence check and the removal. For that key to reach the flags at all, the Siemens keyword registration in `SiemensSyntaxUtil` has to include `CrTag` in the list that already allows the equals form with the Siemens expression dialect. I also import the `Hi.NcParsers.Keywords.Siemens` namespace here.

`_allPlaneSelects` currently holds the G17/G18 flag names, yet it is used to decide `clockwise`. I replace its contents with `ClockwiseCode` and `CounterClockwiseCode`, and I compute `clockwise` from an entry of that array rather than a separate `nameof`, so both come from one place. This comparison needs a careful look before I move on, because the array order and the chosen index together decide the direction. Several names stay as they are because I have no evidence they are wrong: `CAO_`, `AxisDistanceModes_` and the `IC_` value. They probably deserve the same audit.

Edge cases. A block with only `CR=` and no axes should still count as circle data. A block whose target XYZ is absent should still get both the target and the machining XYZ filled, the latter through the composed transform. Incremental mode on any single axis should still select `ComputeAxisOffsets`. `ClearTemporaryFlags` must remove exactly the keys that were read, or stale `CR=` values will leak into `PruneEmptyEntries` and later blocks. When no plane select is found on the current block, the fallback to the previous block's arc-direction record depends on the write and read keys matching.

Tests should pin down several things. A Siemens G2 and a G3 block with endpoint axes should produce the correct direction and endpoints. A `CR=` arc should be parsed, used as the radius, and cleared from the flags afterwards. An incremental-axis arc should yield the offset-based center. A block that is already occupied by another motion event, or that carries the motion key, should be left untouched. One more test should check that the direction recorded on one block is picked up by the next.